The test helpers have two nearly identical "run frames until a condition holds" loops. One is on the socket test helper with a five-second limit, and a private one is in the HTTP tests with a ten-second limit. They should be one shared helper that every network test uses, so behaviour and timeouts stay consistent.

Right now ServerLine.FramesUntil sleeps 5 ms and then runs PlayerLoop.Frame(Fixture.Step), and gives up after five seconds. The HTTP test file has its own private FramesUntil that does the same thing in the other order, frame first and then sleep, with a ten-second deadline. The two drift apart for no reason, and the socket tests borrow a helper from a class whose job is faking a server line. The shared fixture is the natural home, since it already owns Step. I'm moving a single public static FramesUntil there with the ten-second deadline. That keeps the HTTP backup-CDN test's budget and gives the socket tests more slack, not less.

Once the helper is gone, ServerLine no longer needs System.Threading or UnityEngine, so I'm dropping those usings. I should probably double-check that nothing else in that file used them. Every caller must now go through Fixture.FramesUntil: the HTTP sync and HttpGet tests, and the socket tests that wait on catch_failed/game_present, heartbeats, focus_fish and socket_closed. The existing assertions are what pin this down. Each test should still see its callbacks fire within the deadline.